The ad-hoc "add chart" dialog should offer "Count" by field first, then the report's subtotals. It should list every chart kind by its display name and leave out "no chart". Today, a report whose definition has no subtotals or groups can hand the dialog nulls, and it breaks.

When the service builds the report info, it copies `definition.SubTotals` straight through. `Charts` is already defaulted to an empty `ChartInfo` array, but `SubTotals` is not, so a saved definition with no subtotals yields a null. The same gap is in the configuration merge: `Groups` takes `given.Groups ?? current.Groups`, and both can be null. The dialog probably enumerates both when it builds its Count-then-subtotal choices. I'll default each to an empty array, `SubCalcFieldDefinition[0]` and `string[0]`, matching the existing `Charts` pattern. Doing it here means every consumer sees a non-null value, so I don't need to guard each caller.

A test should open `AddAdHocChartWindow` and check that the definitions come out as Count then Sum. It should also check that `KnownCharts` contains SimpleBarChart as "Simple Bar Chart" and leaves out NoChart. The chart-name map is being rebuilt from enum names alongside this. I still need to confirm where NoChart is dropped.